The CAB management code and a few related files carry leftovers. There are unused using directives, a BuildView accessor that appears to have no callers, and a helper that stores its result in a temporary before returning it. These should be tidied so the code reads cleanly, and behaviour must not change.

In the CAB management namespace, DestinationFolder maps an empty destination, or the literal "{PROGRAMFILESDIR}", to "%InstallDir%". Any other destination has its trailing backslashes trimmed. The result goes into a local named folder that is returned on the next line, and that local adds nothing. The file also imports System.Xml.Serialization, which probably nothing in it uses any more. Elsewhere, another file imports System.IO without needing it, and BuildView exposes an internal Log property that returns logGrid. I believe nothing calls that property, but I still need to search for references before I delete it.

I'll return the conditional expression directly rather than restructuring it. Splitting it into an if/else would add lines without making it clearer. The important thing is to keep the semantics exact. A null or empty destination still yields "%InstallDir%", and TrimEnd('\\') still applies only to the other branch. A small test should check four inputs: null, "", "{PROGRAMFILESDIR}", and a path such as "C:\\Foo\\\\", which should come back as "C:\\Foo". After removing the usings and the property, a clean build should confirm that nothing depended on them.